Scene checks in the chip-bonus popup, and in several other places, compare BaseController.Instance.currentSceneIndex against bare integers such as 3, 4, 5, 6, 7, 8 and 9. Nobody reading the code can tell which scene each number means without a comment, and the comments are already phrased as "scene 4, 6 and 8". If the build order changes, every hard-coded index breaks silently. I want each of these checks to name the scene it means, the main lobby or a given game's lobby or table, with no change to current behaviour.

Right now MegaBonusGotBonus decides where the flying chips go by testing currentSceneIndex against literals. In scenes 4, 6 and 8 the chips fly to LobbyPlayerProfile's chip icon. In scene 9 they fly to PokerGameController's main chip container. In scene 5 they go to the third Teenpatti player view's chip. In scene 7 they go to the first Rummy player profile's chip. The collect sound is skipped in scene 3. In the tracking block, p is "0" in scene 3, "2" under a GameParentController, and "1" otherwise. The logic works, but the meaning of each number comes only from the surrounding code.

The other files that use these indices confirm the pairing. SettingsScript groups 4/5 as TeenPatti, 6/7 as Rummy and 8/9 as Poker. RummyGameController switches to 6 when it sends the player back to the lobby. RummyGameUtils and RummyLobbyController switch to 7 to start a table. So the even numbers are lobbies and the odd numbers from 5 to 9 are game tables. Scene 3 is reported as UCC in the mail path, which suggests it is the main lobby. I'll use named constants on GameConstants: MAIN_LOBBY_SCENE, UTP_LOBBY_SCENE, UTP_GAME_SCENE, UR_LOBBY_SCENE, UR_GAME_SCENE, POKER_LOBBY_SCENE and POKER_GAME_SCENE.

I considered an enum, but currentSceneIndex and SwitchScene both deal in plain ints, so an enum would need casts at every comparison and call. Integer constants can be dropped in without touching either signature. Adding helpers such as "is any lobby" would also tidy the three-way ORs. That is a separate refactor, though, and it risks quietly grouping scenes differently from how each caller does now.

The key constraint is that every constant must equal the literal it replaces. If one value is off, the swap changes which widget the chips animate toward. It could also turn on the collect sound in the main lobby, or change the tracked p value. The GameParentController fallback for p is unchanged. The same constants then have to go into SuccessfullChipsAddedPopUpIF, SettingsScript, OtherGamesImageChanger and the Rummy SwitchScene calls so all the files agree. Other literal scene indices probably exist elsewhere in the project and still need a search. The inline comments that quote the raw numbers are now stale and should probably be reworded to name the scenes.

A test should pin each constant to its current number (3 through 9) against the build's scene list. For the popup, it should check the chip target, the sound and the tracking value, and confirm each scene gives the same result it does today.